A few problems in the session viewer's auto-refresh and logon need fixing. If the refresh interval is set to 0 while a refresh is running, the timer gets switched back on when that refresh finishes. Large intervals overflow when converted to milliseconds, which breaks the timer. And when a non-administrator logs on, the retry for other credentials still carries that user's name, password and session. Setting 0 should keep refresh off, any interval should work, and the retry should start from a clean logon.

Right now, setting the interval to 0 calls loadGridViewTimer.Change with Timeout.Infinite for both values. But when Refresh finishes, it always calls Change(refreshIntervalSecs * 1000, refreshIntervalSecs * 1000). With an interval of 0 that is a due time of 0, which probably fires the callback right away. So turning refresh off during a refresh starts a tight refresh loop, and the existing comment even describes the timer being restarted with period 0. I'll guard the restart in Refresh so it only happens when the interval is nonzero, and reword the comment. The product seconds * 1000 is computed as an int, so big values overflow to negative or wrong numbers. I'll add a small IntervalMs helper that multiplies as long and clamps to uint.MaxValue - 1, because the timer's long overload rejects values above that. I'll use it in both places that compute the period. Clamping seems better than rejecting the value at input, because the setter may be called from places I haven't checked.

For logon, when the user is not an administrator, the code calls Logon(false) with the same logonOption still holding UserName, Password and SessionId. I'll clear those to null, null and 0 first so the retry doesn't reuse the rejected identity. Tests should cover three cases: changing the interval to 0 during a refresh leaves the timer stopped, a very large interval gives a valid clamped period, and the non-admin retry starts with empty credentials.